On maps taller than 16 rows, the play scene's board scaling does not always shrink enough to fit the screen height, so the board can grow past the available space and cover the bottom buttons. The scale should respect the map's actual row count.

The scale starts as screenSize.x / Coordinate.width. It is then checked against the height by comparing (scale * 0.866f) * 16 with screenSize.y - 4. The branch itself already recomputes the scale using Coordinate.height, but the check uses a hard-coded 16. So a map with more rows can pass the check even when its real height, scale * 0.866f * Coordinate.height, overflows the screen. The correction is then skipped and the buttons end up hidden, which is exactly the case the Korean comment warns about. The fix is to compare with Coordinate.height, so the test and the recomputation use the same measure. For 16-row maps this gives the same result as before.

While in this file, I also shorten the fully qualified Holoville.HOTween.HOTween.To call to HOTween.To, to match TweenParms, which is already used unqualified. I should check that the namespace import resolves HOTween there. A test should confirm that a map taller than 16 rows on a wide screen is scaled down to the height limit.